The WebGL player build program has needless noise in its C#. Examples are explicit lambda parameter types, redundant generic arguments, a char array wrapped around a single separator, and fully qualified names where a short name would do. The code should read cleanly without any change in behaviour, so that later edits are easier to review.

In the minification map reader, `line.Split(new[] { ':' })` builds a one-element array only to split on a single colon. Passing the char directly splits the same way, so a line still has to contain a colon. Text after a second colon is still dropped, and a repeated key still keeps its last value. The sort lambda spells out `KeyValuePair<string, string>` for both parameters, but `minMap` is a list of those pairs, so the compiler infers the types. The comparison stays culture-aware `string.Compare` on `Value`, which keeps the output order unchanged.

The same cleanup goes through the rest of the WebGL build program. It drops `<string>` from `HostPlatform.Pick`, drops the `Bee.Tools.` and `Unity.IL2CPP.Api.` prefixes, and turns string literals nested inside interpolations into plain text. None of this should change behaviour, and the project should still compile. A useful test is that for the same minification map the output file is byte-identical, including ties and duplicate keys.